Choosing an end button through SetEndButton sets a route directly, without the interlocking checks that a real end-button press goes through. It can also pick a route of any type while no mode is selected. It should behave exactly like pressing the end button: a shunt route in shunt mode, otherwise a train route, and only if the interlocking allows it.

Today SetEndButton loops over simulation.routeList for a route with the selected start signal and the given end button. While currentMode is Unknown it accepts any route type; otherwise it needs TypeOfRoute to match the mode by name. If that route is inactive, it sets Active to true and calls Interlocking.SetRoute itself. This skips whatever checks the end button's own press runs. I don't want to copy those checks in here, because they would drift apart. Instead I'll call simulation.SetShuntRoute when the mode is Shunt and simulation.SetNormalRoute in every other case, Unknown included. The doc comment will change to say that a train route is used while no mode is chosen.

After that call I only look for a route that is actually active with this start signal and end button, and take its EndSignalForRoute. If the interlocking refuses, EndButtonSignal stays null. Tests should check three things: a refused route leaves EndButtonSignal null, shunt mode sets only the shunt route, and Unknown mode sets the train route.